In the in-game mall, choosing a category in the left panel does not restrict the goods list to that category, so it shows goods that belong elsewhere. Each category should list only its own goods. The last category should show only the goods sent by post, such as the tea cup.

The mall tests open the mall from the lobby's gift button and close it with the CloseBtn under TopBorder, but nothing checks what the goods list holds after a category is picked. The fix itself lives in the mall's screening code elsewhere: when a row of LeftCategoryPanel/Table is clicked, the list has to be rebuilt from that category alone rather than from stale or global data. I still need to look at how the list currently gets filled. Filtering at the point where the list is built seems better than hiding rows afterward, because hidden rows would still exist under the Goods path and the test could not tell the two apart.

The test should click entry 3 of the category table. It then checks that item 0000 exists and 0001 does not, so that category holds exactly one good. It also checks that the good's Describing label reads "[777777]Tea cup", colour prefix included. Last, it closes the mall and waits for Main/mall to disappear, as the existing test does, so the next test starts from a clean state.